The generic-context method recovery can only use a generic instance owner when it appears directly as an operand. When the owner reaches a use through a local (a move from another local, a class-returning helper call, or a phi already proven to hold an owner), recovery gives up and the generic method stays unresolved. It should follow these chains when they are sound, so that more generic call sites recover their concrete instance.

The recovery code already keeps a map of local definitions, a lazily built dominator set, and an ExactArgument check on call operands. It has no way to say which generic instance a local holds at a given use. I want a local helper, ProvenGenericInstance, that starts at the local's defining instruction and walks back. It accepts a move of a GenericInstanceTypeAnalysisContext. It recurses through a move from another local, and through a call whose helper satisfies returnsClass, following the returned-local operand. For a phi, it takes the owner only if the caller supplies a proven map for that local. Each step has to be sound. The definition must dominate the use, must not be the use itself, and must not carry a spellable conversion. A visited set stops cycles through copies.

I am keeping this as a nested function rather than a general alias resolver. That way it can share the `definitions` and `dominators` the enclosing method already uses, passed by ref so the dominators are still built lazily. Tests should cover a dominating copy chain that resolves, a non-dominating definition and a cyclic move that both return null, and a phi that resolves only when the proven map has an entry for it.